The settings form code behind the model, door and style pages has built up clutter that makes it harder to read and maintain than it needs to be. Selecting a model category runs a parts query whose result is always thrown away. There are also unused variables and lookups, aliases that only rename an existing control, conversions that do nothing, vague or misleading names, and stray using directives. I want this tidied so the code says plainly what it does and stops doing needless work, without any visible change in how the form behaves.

The tree-selection handler for models is the one spot where the clutter costs something at runtime. It creates a ConnAccess, runs "select * from TableParts_View", filters on PMTypeName, and only then checks whether the selected node has a parent. The root branch re-runs the same query and reassigns ds, and the other branch probably reassigns both ds and drs too. So every click probably pays for an extra full query and filter whose result is overwritten. I will declare ds and drs without initial values. The compiler's definite-assignment check then confirms that each branch assigns them before use. If it complains, a branch relied on the discarded default, and I need to look at it rather than put the query back.

Several other pieces only add noise. In the two file-dialog handlers, Path.GetFileName runs before Path.GetFileNameWithoutExtension. The second call already strips the directory, so calling it on the full path gives the same text. In the image-grid builder, lbl2 is just another reference to t_lbl. Setting properties through it and adding it to panelModelimg is the same as using t_lbl directly, so I drop the alias. In the door loader, lastlast holds the index of the last dot, and I will call it lastdot.

In the door delete handler, jpgPathto and jpgPathfrom move both .jpg and .dwg files from the dwg folder to the back folder, so the names are wrong. I will call them dwgpath and backpath. The call to getStructSize there feeds a variable s that is never read. In the style rename handler, t_cs is fetched from getColorStyles twice and never used. I will drop both. getStructSize and getColorStyles still need a quick look, though. If either one creates entries, caches anything or otherwise changes state, deleting the call would change behaviour, and I would keep the call and drop only the variable.

The tag parsing in the model selection code calls ToString on tags[n].Value. Value is probably already a string, which makes those calls no-ops. I will remove them and let the compiler confirm the type. If Value turns out not to be a string, the code will fail to compile rather than quietly change meaning. A null Value in tags[1] would also behave the same either way, since ToString on null already throws. The using for System.Resources and the extra blank lines around the CXMTDBSQL using go too. A clean build shows whether anything from that namespace was still used.

I am deliberately not going further. Pulling out a shared helper for the repeated file-name logic, or restructuring the query branches, would touch more behaviour than this tidy-up is meant to. The door delete still copies and then deletes without checking that the files exist. I leave that path untouched here, since changing it is a separate decision.

There is no automated coverage visible for this form, so verification is mostly a build plus a manual pass. The checks are these. Selecting a root category and a child category lists the same parts as before. The part labels sit centred under their pictures in the same grid positions. Choosing a file in either dialog fills the name box with the bare name and no extension. Deleting a door still moves its jpg and dwg into the back folder. Renaming a house style still saves and updates the tree node. If a UI test harness exists, the most valuable thing to pin down is the parts list for a root node against a child node.